Across the slab-handling code, several places allocate a fresh `TB_PLATE_FIC` (and in a few spots other models) with `new` and then immediately overwrite the variable with the result of `CopyToModel` or a LINQ lookup. The first object is thrown away unused. We want these dead allocations gone so the code reads plainly and does no pointless work in loops, with behaviour unchanged.

In this file, inside the three `foreach (TB_PLATE_FIC t in lt.CRU_PIEs)` loops, each iteration creates `new TB_PLATE_FIC()` into `cru` and then reassigns `cru` from `CopyToModel<TB_PLATE_FIC, TB_PLATE_FIC>(t)` before adding it to `tpg.CRU_PIEs`. The constructed instance is never read, so it is wasted work per piece and suggests to a reader that the copy writes into a prepared object, when it actually returns a separate one. I declare and assign in one statement instead. The same pattern appears elsewhere: `tpf_mix`, `oeB`, `tsPlate`, `subO`, `fdh` as an `FP_SLAB_DES_HIS`, `tpf_tmp` assigned from a `FirstOrDefault`, and `ttf`, a `TB_PLATE_GRP` that is set to `null` right after being constructed. Those get the same cleanup so no spot is left behind.

I don't want to change `CopyToModel` or turn these copies into a shallow clone. The point is only to remove the dead store. Behaviour should stay the same as long as the `TB_PLATE_FIC` constructor probably has no side effects; that still needs a quick look. One edge case is that `CopyToModel` can receive null, as in the empty `TPF_TMP` case. The old code overwrote its new object with whatever came back anyway, so null handling is the same. A test should confirm that each merged group's `CRU_PIEs` holds distinct copies whose fields match the source pieces.